Clicking Clear on the report filter form does not give a clean starting state. The customer selection and bill state keep their old values, and the condition controls and filter columns come back doubled. Clear should empty every condition once, with no duplicates and no messages.

The clear path probably rebuilds the condition area by running the same setup code the form uses when it opens. That setup only ever adds. ShowFilterControl puts new select controls into pnlSelect on top of the ones already there. ShowBillState adds another combo_BillState and its lbl_combo label. The WFInfo setup calls FilterColumns.AddRange without emptying the list first. So after Clear, the old, still-filled controls stay next to fresh ones, and lookups can land on the stale control. The filter columns appear twice.

I'll make each builder empty what it owns before it fills it. pnlSelect seems to belong wholly to ShowFilterControl, so I can clear it outright. pnlBillState may hold other controls, so I'll remove only the ones named combo_BillState… or lbl_combo…. I'll also clear WFInfo.FilterColumns before the AddRange.

The test should set the customer GUID to C002 and the bill state to 已审核, then press tsbtnClear. It should then check four things:
- the customer GUID is empty
- the bill state reads 全部
- the filter columns are exactly 数量 and 金额
- no message was shown